The message-box calls in the member-card checkout flow use the icon name `TalsavelMsgBoxIcon.MsgBoxIconWarning`. Other screens spell the same icons and buttons differently: `ICO_WARNING`, `Query`, `Info`, `MsgIconInformation`, `Ok`, `OKOnly`. These names probably no longer match one `TalsavelMsgBox` API, so callers don't agree and likely don't build. I want every call to use one short set of names: Warning, Information, Question, Error and None for icons, and OK and OKCancel for buttons. The prompts in the card-payment path must look and behave exactly as they do now.

This part of the checkout screen handles paying with a member card, and every failure branch shows a `TalsavelMsgBox` with a warning icon and an OK button. The branches are:
- `InternetGetConnectedState` reports no local network.
- The request times out; that branch hides `pbWaiting`, re-enables its parent and rethrows so the outer handler logs it.
- The returned `memberCardState` is not "1".
- The state is "-2".
- Any other state, whose text comes from `EnumHelper.GetEnumDesc` over `CardConsumeState`.
- A final catch-all "请联系相关人员处理" case.

Most of these branches restore `Btn_Statement` when the dialog returns OK or Cancel, or directly. Restoring means enabling it and resetting its image to `btn0_orderclose3`. All of them pass the icon as `TalsavelMsgBoxIcon.MsgBoxIconWarning`.

The trouble is naming, not logic. Across the UI the same two enums are spelled several ways. This file uses `MsgBoxIconWarning`. Other screens use `ICO_WARNING`, `Query`, `Info` and `MsgIconInformation` for icons, and `Ok` and `OKOnly` for buttons. Some screens already use `Warning`, `Error`, `None`, `OK` and `OKCancel`. That mix suggests the message-box type has settled on the plain names. If so, the prefixed ones here probably don't resolve. Even if they do, having several spellings for one icon invites more drift. I still need to check the enum declarations themselves to confirm which members exist.

I could add aliases to the enum, such as `MsgBoxIconWarning = Warning`, so old call sites keep compiling. I'd rather not. That would make every variant a permanent part of the API, and the next screen would pick any of them at random. Renaming the callers is mechanical and fixes the drift at its source. In this file that means replacing `MsgBoxIconWarning` with `Warning` in all six calls. The same pass elsewhere maps:
- `ICO_WARNING` to `Warning`
- `Query` to `Question`
- `Info` and `MsgIconInformation` to `Information`
- `Ok` and `OKOnly` to `OK`

None of the message text, captions, owner arguments or result checks should change.

I have to be careful that this stays purely a rename. The branches keep their exact conditions:
- the `memberCardState` comparison against "1"
- the `state` comparison against "-2"
- the `int.Parse` of the trimmed state, which still throws on a non-numeric value and falls to the outer handler
- the `dia == DialogResult.OK || dia == DialogResult.Cancel` checks that gate re-enabling the statement button

The rethrow in the timeout branch also has to stay exactly where it is. Moving it would change whether the outer handler runs its logging and cleanup. Since `Warning` is meant to be the same icon under a new name, the user should see an identical dialog.

Beyond this file, every other caller of `TalsavelMsgBox.Show` needs the same sweep. A search for the old member names should come back empty afterwards, not just the files I happen to have open. Anything passing raw casts or integer values for these enums also deserves a look. If the enum's numeric values were reordered along with the names, such code would silently pick a different icon.

Testing is mostly about the build and a few targeted checks. The solution should compile with no reference to the old names. In the card flow, I'd force each path and confirm a warning-icon dialog with a single OK button appears, and that `Btn_Statement` comes back enabled with its normal image afterwards. The paths to force are: no network, a `memberCardState` other than "1", a state of "-2", an unknown numeric state and an empty response. A quick check of the screens using `Question`, `Information` and `OKCancel` would confirm that OK still proceeds and Cancel still backs out.